The legacy PMP8 import code no longer builds against the current shared PrintManager.Common definitions. The import repository still refers to enum members and namespaces that have been renamed or removed: active states, printer types, configuration categories, boolean config values, restriction types and the legacy duplex setting. Until this is fixed, customers cannot migrate from a legacy installation at all. The repository should compile against today's enums and write the same meaning into the database as before: active rows stay active, restrictions land under the right restriction type, and XML-import settings land in the right configuration category.

Today the import repository writes legacy users, groups, printers, servers, page sizes and billing projects into the new schema using Dapper. It passes enum values as parameters: ActiveState.Enabled for active rows, PrinterType.Jetmobile_TrackedMFP or PrinterType.Standard for printers, RestrictionType members such as Pages, FileSize, DenyColor and DenyDuplex for the restriction rows, and ConfigCategories.JobImportMethods with BoolEnum.FALSE for the XML import window. It also imports PrintManager.Database and checks the duplex setting against PM80User.DuplexRestrictions.Disabled. None of these names match the current definitions, so the file does not compile.

The cause is that the shared enums were renamed and the import code was never updated. I am mapping each old name to its current equivalent by meaning, not by spelling. Enabled becomes ActiveState.Active. A tracked Jetmobile MFP becomes PrinterType.Device and an ordinary queue becomes PrinterType.WindowsQueue. The XML import keys move to ConfigCategories.XMLImport with BoolEnum.False. The restriction types become PageCount, JobSize, Duplicate, Color, BlackAndWhite, DayTimes, Copies, Duplex and JobCost. The sibling files are getting the same treatment, for example ActiveState.Inactive becomes Disabled, and the privacy and poll-timer settings move to new categories. I am keeping this file consistent with them.

I could cast raw integers into the queries to avoid depending on the enum names. I prefer to keep referencing the shared enums. The database stores these as IDs, and tying the import to the same definitions the product uses keeps them from drifting silently. For duplex, the legacy value is stored as its integer. A small DuplexRestriction enum in the import namespace, whose only named member is Disabled = 0, is enough to keep the existing "only write a row when not disabled" check. Other values are still stored as (int)restrictedObject.DenyDuplexSetting. Dropping the PrintManager.Database using is part of the same cleanup; it is probably no longer needed once the types resolve from PrintManager.Common. Domain.Types.ActiveDirectory stays as it is. The other file fully qualifies System.DirectoryServices.ActiveDirectory.Domain, which probably avoids an ambiguity with the product's own Domain type.

Some logic I am leaving alone. Orphaned groups still get ActiveState.Removed, and non-orphaned groups get Active. Printers are active when InPrintersTab or IsJetmobileTrackedMFP is true, otherwise Disabled. The Removed parameter keeps passing ActiveState.Disabled. Copies still go through Math.Max(1, DenyCopiesCount), so counts below 1 are stored as 1. The XML import still writes the start and end times as "yyyy-MM-dd HH:mm:ss" after turning XML_IMPORT_ANYTIME off.

The main risk is numeric, not nominal. A renamed member that compiles but has a different underlying value would write the wrong RestrictionTypeID, printer Type or Active state. I still need to check each new member against the values the current schema and product code expect. RestrictionType and PrinterType need the closest look, because they are cast with (int). I also need to confirm that ConfigCategories.XMLImport is where the product actually reads XML_IMPORT_START and XML_IMPORT_END. Other callers across the import project, such as GetServerID, now take an ActiveState argument, and they need the same review.

A test should run an import of a small legacy database into a fresh schema. It should check that each restriction kind produces a row with the expected RestrictionTypeID, and that a duplex setting of 0 produces no row. Tracked MFPs and ordinary queues should get the expected printer Type. Active, disabled and orphaned objects should get the expected Active values. Enabling the XML import should write the three settings under the XML import category, with ANYTIME off.